The agent project's directory is being renamed from "006_SolvoTecAgent" to "SolvoTec.Agent". Tests and the example program still build paths with the old folder name. They will then fail to find the PDF render scripts and the SAT package JSON. Every reference needs to follow the new layout so the tests and the example run again.

The test that builds an AgentEngine creates a PelnotroArchiveService. It gives that service the script path by joining Sat.Repo, "006_SolvoTecAgent", "tools" and "render-draft-pdf.py". Other places hardcode the same segment. The Sat helper uses it for PackagePath, the StandInTests use it for the tools folder that holds render-payment-pdf.py, and the example program uses it to load sat-package.json. After the rename, every one of those paths points to a directory that no longer exists. Sat.Catalogs is loaded from PackagePath in a static initializer, so a stale path there probably breaks every test class that touches Sat.

A shared constant or a helper on Sat for the agent directory could remove the repetition. For now I am keeping the edit minimal: I swap the literal "006_SolvoTecAgent" for "SolvoTec.Agent" at each site and leave the surrounding structure alone. Any other files that still use the old name, such as scripts, project references or docs, need a grep. A test run should pin down that the package JSON loads and that both render scripts resolve from the repo root.